When the CLI installs packages from a list file, it opens the file and never closes it. The handle stays open for the rest of the process, so the list file stays locked and cannot be edited, moved or deleted. The file should be released once it has been read.

The File handler creates a StreamReader on stValue, reads it line by line, and passes each line to Install. It never disposes the reader. The handle therefore stays open until finalization or process exit, and the file stays locked while installs run. That matters most when a long list is running or when something else wants the file. Wrapping the reader in a using block fixes this and also covers the case where Install throws partway through. An explicit Close at the end would miss that case unless I added a try/finally, and using is the idiomatic way to write that.

Behaviour must otherwise stay the same. A missing file still throws from the constructor, outside the using body, so it propagates exactly as the comment describes. Every line is still attempted because Install is evaluated before bResult, and empty lines still go through unchanged. A test should check that the list file can be deleted or reopened for writing once the handler returns, including after a failing install.